When a collection is paid with a cheque that is already in the cash box, the cheque is not recorded as a value of the collection's cash movement. The box then loses track of what came in. Also, when a payment exceeds what is owed, the on-account amount on the receipt and on its line carries the wrong sign compared with other on-account records. Both need to be consistent.

In the cheque-handling branch of the collection code, the cheque and its caja_movim_valores entry cmv are linked through cmv.id_cheque = cheque.id. Then the branch stops. The cmv is never tied to the movement and never added to the context. So a cheque that is already in cartera never shows up in caja_movim_valores for the collection. The same pattern appears in a second, parallel method further down, and both need the fix. I'll set cmv.movimientos = movimiento and add cmv to contex.caja_movim_valores in both places. Attaching through the navigation property lets the movement id resolve on save. A test should check that summing VL_IMPORTE in caja_movim_valores for that id_cheque gives the cheque amount, 1500.

For the excess on account, the receipt line sets VL_ACUENTA to totalEfectivo + totalValores - totalPago. That is positive when the client overpays, while VL_SALDO already uses totalPago - (totalEfectivo + totalValores), which is negative in that case. Credit balances elsewhere appear to be stored negative. So VL_ACUENTA should use the same expression as VL_SALDO. The parent unidadRecibo.aCuenta also has to accumulate that amount, because today it isn't updated there at all. Tests should assert -200 on both the line and the receipt's aCuenta for a 200 overpayment.